When an appointment is printed, its custom user properties still appear in the print-out. SuppressUserPropertyPrinting only logs a message and leaves them alone. Each property on the appointment should be marked non-printable, so internal meeting data does not show up on paper.

Right now SuppressUserPropertyPrinting is a no-op apart from an info log. Its comment says printing is controlled by the field definitions and is out of reach. That is not quite true: each UserProperty has a Printable setting. It just isn't declared on the interop type this project builds against, so a normal assignment won't compile. The fix is to walk apptItem.UserProperties and, for each one, set Printable to false through late binding with InvokeMember and BindingFlags.SetProperty. Upgrading the interop assembly would be a heavier change than one reflective call.

Each property and the collection are COM objects, so I release each one with ComObjects.Release as I go, and release the collection at the end. An appointment with no properties just loops zero times. The doc comment needs rewriting. The scheduler test can assert that no UserProperty on the updated item is still Printable. That assert reads p.Printable directly, so the test project probably binds to a type that exposes it, which is worth checking.